Code that checks whether a taxpayer or subject is a legal entity or a private individual names the SubjectType members in many different ways: UL, TypeLegalPerson, LegalEntity, H, JPerson, TaxPayer, Individual, Person. Each place should use one canonical member for each kind, LegalPerson and PrivatePerson, so the meaning is obvious and the branching in exports and factories reads the same everywhere.

In this export, the СвНП block and the loading step both branch on `_tp.SubjectType == SubjectType.UL`. The same check is written twice as the short form and once fully qualified as `DrasaVex.Domain.Enums.SubjectType.UL`. When the check is true, the code fetches LegalPersonInfo, writes the НПЮЛ node with НаимОрг and takes the phone from `_legal.Phone`. Otherwise it fetches PrivatePersonInfo and uses WorkPhone, falling back to HomePhone. `UL` is one of several aliases for "legal person" used across the codebase. Others are TypeLegalPerson, LegalEntity, H, JPerson and TaxPayer. Individual and Person play the same role for private people. That makes it hard to tell which member means what.

I'm replacing `UL` with `SubjectType.LegalPerson` in both places and leaving the branching logic exactly as it is. I'm not adding a helper like IsLegal, because the other exports, the Word warrant helpers, the import controller and the server factories all use the enum members directly. Renaming at every use keeps those sites consistent. Each replacement has to map to the same underlying value, and that needs a look, especially where the code casts to int for the SQL filter on `e.B2NSubject_SubjectId.Type`. A test should check that a legal-person taxpayer still produces НПЮЛ with `_legal.Phone` and that a private person still takes the other branch.